The FCDATUM test suite has the address of the fake elevation service written directly into it: the elevation request it expects and the control calls that mark the service as paid and seed an elevation value. If the URLALTITUDE setting in the test configuration points somewhere else, these tests break or contact the wrong place. The tests should follow the configured elevation URL, so the stub server's location is defined in one place only.

Right now the test class keeps `Elevation` as a constant with a fixed loopback host and port plus the query string. `IMPALTGH_reads_the_elevation_once_paid` repeats that same host and port in three `UploadString` calls: it marks elevation as paid, posts "812.4" for the coordinates, and deletes the paid flag in the `Finally`. Meanwhile the shared constructor already reads every setting from our own config into FCDATUM's settings, and URLALTITUDE is among them. So there are two sources of truth for where the fake server lives, and they can drift apart. The constant can't stay a `Const` because its value now has to be computed at runtime.

My plan is to make `Elevation` and a `Servers` base into shared fields that get set in `Shared Sub New` after the settings loop. `Elevation` is built from `settings("URLALTITUDE")` plus the same query suffix, and `Servers` is `New Uri(Elevation).GetLeftPart(UriPartial.Authority)`, which gives scheme, host and port. I derive the control endpoints from the authority rather than adding a second setting, because the `/_test/...` routes sit at the server root, not under the elevation path. The three control calls then use `Servers` as their prefix. This assumes URLALTITUDE is an absolute URL with no query string of its own; otherwise `New Uri` throws in the static constructor or the "?" gets doubled. Other uses of `Elevation` elsewhere in the file probably still work, but they need a look.